The reset command's counts are labelled in a way that doesn't match what they are. The code calls the preview figures "delete" and "unpin" counts, and the summary figures "deleted", "unpinned" and "tags", but reset is meant to report views removed, levels removed, and items it could not remove. Anyone maintaining the confirmation or summary dialogs could easily wire a figure to the wrong message. The command should name these counts for what they represent, with no change to what users see or to how reset behaves.

The command calls ImportService.PreviewReset and destructures the result into a two-element tuple named deleteCount and unpinCount. If both are zero it shows a message and cancels. Otherwise it builds a Yes/No TaskDialog whose content places the two numbers between StringPool fragments. On Yes it calls ImportService.Reset, destructures the result into deleted, unpinned and tags, and shows those three in a summary. Tuple element names on a declared local are only labels over positions, so the names here override whatever the service declares. That is how the call site can drift from the service's meaning without any compile error. I still need to check ImportService to confirm the first preview slot is views and the second is levels, and that Reset returns views deleted, levels deleted, then blocked, in that order.

I'm only renaming the call-site tuple elements to viewCount/levelCount and viewsDeleted/levelsDeleted/blocked, and updating the comment that calls the extra figure a "tags figure". I'm not reordering anything. Position is what carries the value, so reordering would silently swap numbers in the dialogs. The empty check stays "both zero", the Yes-only confirmation stays, and the same StringPool fragments keep their places. Changing the service's signature would be the other route, but the service is probably already correct, and nothing outside this file needs to change.

Behaviour should be identical. A test should pin down that the confirmation shows the preview's first and second values in the same order as before, and that the summary shows Reset's three values in their original positions. It should also check that a preview of zero and zero still cancels without opening the confirmation.